In the print client's queue list, each queue's server address comes from the raw Server value on the database record. The client needs a URL it can actually reach for release and health calls. The queue list should report that server's services URL instead. Queues with no server assigned should not break the listing.

Right now the mapping in QueuesController copies dbQueue.Server straight into ServerUri. I need ServerUri to be the services URL of the server the queue is attached to. So I read dbQueue.QueueServer?.ServicesUrl. The null-conditional keeps queues without a server in the list with a null ServerUri, rather than throwing mid-mapping. I'm not falling back to the old Server value, because a mix of raw values and URLs would give clients a field whose meaning they can't rely on. The navigation property probably has to be loaded when the queues are queried. Otherwise ServerUri comes back null for every queue, so that query still needs a look.

I'm also adding using aliases inside the namespace. They pin Mapper to SafeMapper, Queue and QueueGroup to the DataLayer types, QueueServer to Models.ApiServer, and FenvoVoQueueHealth to the Spooling type. This stops the types from resolving ambiguously against same-named ones elsewhere. The data-layer interface gains GetUserQueues, GetUserReleaseQueue and an async GetQueueGroups, which feed the client's release list. A test should check two things: ServerUri equals the attached server's ServicesUrl, and a queue with no server maps to a null ServerUri without an exception.